Selecting a worksheet by a name or number that does not exist makes the wrapper throw an Excel COM error instead of returning false, so callers cannot simply check the result. Reading a cell that holds a date with SelezionaCella gives back a bare serial number rather than a date. Both should behave the way callers expect.

Both sheet-selection methods index straight into the Excel collections: by name through xlWorkBook.Sheets[nome], by number through excelApp.Worksheets[numero], which looks in the application's active workbook. They then check for null and return false if nothing came back. The interop layer does not return null for a missing sheet, though. It throws a COMException, so the null check never runs and the error reaches the caller. I will wrap each lookup in a try/catch for COMException and return false, which is what the methods already promise. I catch only COMException so that other faults still surface.

SelezionaCella reads Value2, and Value2 turns dates into doubles. I will read Value first and keep it only when it is a DateTime. Otherwise I fall back to Value2 so that currency and every other case behave as they do now. This costs a second COM read for non-date cells, which I accept. The tipo classification that follows currently leaves a DateTime at -1, like any other unhandled type. That part probably needs a new code for dates, and callers should be checked. Tests should cover a missing sheet name, an out-of-range index, a date cell returning a DateTime, and a numeric cell still returning a double.